Installing a component that ships as a zip with an installer inside makes the app window freeze while the package is unpacked. Download and installer run already keep the window responsive. Extraction should do the same, so the window stays usable and the log keeps updating.

In this install flow, the download goes through Task.Run with DownloadAsync, and the installer run goes through Task.Run with RunInstallerAsync, so neither holds the window's thread. The step in between does not. For PackageKind.ZipWithExe, installer.ExtractInner runs synchronously right after the await. Since the method resumes on the UI context after the download, the unzip probably runs on the window's thread and stalls painting and AppendLog output until it finishes. The comment above the download already says the aim is to keep this work off that thread, so extraction breaks that.

The fix is to wrap ExtractInner in Task.Run and await it the same way, with its result assigned to package. That matches the pattern around it and leaves ExtractInner's signature alone. Making it async inside the installer would be a larger change. An exception from extraction still comes through the await, as it does for the other steps. The startup test that keeps the window up for a few seconds is probably the main check still in place. A focused test would need the zip path and a way to observe the window's thread, which likely calls for separate setup.